The SQLite storage connection reads a single entry in two separate places: the plain read of an entry, and the operation that returns an entry's value and then deletes it. Both look the entry up by name and owner, fail when it is missing, and refuse a private entry to anyone but its owner, but each does this with its own copy of the query and checks. These copies can drift apart, so the missing-entry and private-access rules could end up enforced differently. They should be enforced in one place, with the same messages and results for callers as today.

Right now the read method opens a connection, selects access, value and version from storage_entries for the key's name and owner, throws "No entry {key}" when there is no row, calls CheckMayUse with the stored access and the requesting user, and returns the value with the parsed Version. The method that deletes an entry opens a transaction and runs almost the same select, reading only access and value. It has the same missing-row throw and the same CheckMayUse call, and it keeps the value before running the delete. CheckMayUse is a small static that throws "{requestingUser} may not use the private entry {key}" when the access is Private and the key's owner is not the requesting user.

I plan one private static async helper that takes an already-open SqliteConnection, the key and the requesting user. It runs the three-column select, does both checks and returns the value and version. CheckMayUse then becomes part of it. Passing the connection in, rather than opening one inside, matters for the delete path: the lookup has to run on the connection that holds the transaction, just as it does now. The plain read passes its freshly opened connection and returns the helper's tuple. The delete path keeps the value and discards the version. Because the helper disposes its reader before it returns, the reader is closed before the delete command runs, as the scoped block ensures today. I still need to confirm that nothing else in the file calls CheckMayUse before I fold it in. ReadAccessAsync remains a separate method, since it has to allow a missing entry.

One edge case changes slightly. The delete path will now read and parse the version column too, so an unparseable version string would make it throw where it did not before. Every row should carry a valid version, so I accept this in exchange for a single query shape. The exception types and message texts stay exactly as they are now. Neither command sets a transaction explicitly, and that is the same before and after.

Tests should show that, on both paths, a missing key gives InvalidOperationException with the no-entry message and a private entry requested by another user is refused. The owner must still read the value and version. A permitted delete must return the stored value and leave the entry gone, and a refused delete must leave the entry in place.